Several strings in the Hungarian language table are mistranslated. The Nth-week-of-month schedule labels say "fourth month" instead of "Nth week of the month". The May entry in the month combo box reads "Lehet", the modal verb "may", instead of the month name. Hungarian users see nonsense in the scheduler. Other language tables have the same kind of errors and need fixing too.

The Hungarian table has three bad values. about_us_Day_Of_Nth_Week_Of_Month reads "A Negyedik Hónap Napja" ("day of the fourth month"). Default_lbl_Nth_Week_Of_Month reads "Negyedik hónaphónap", a garbled "fourth month-month". Default_cmb_May is "Lehet", the verb "may" rather than the month. These look like literal translations of the English words: "Nth" read as a fixed ordinal, and "May" read as the verb. Surrounding entries such as April and June are correct, so only these keys need new values.

The comment above the about-us entry says it must stay in step with Default_lbl_Nth_Week_Of_Month. I'll use matching wording, "A Hónap N-edik Hetének Napja" and "A hónap N-edik hete", and keep an explicit "N-edik" rather than pick any concrete ordinal. The Hindi, Bulgarian, Thai, Finnish and Greek tables have the same faults and get parallel fixes. The Estonian December entry needs a correction as well. A useful test would check that each language's Default_cmb_May and Nth-week labels match the expected strings. Any code that matches the May text or an old label string back to a key probably needs a look.